The calendar service no longer lines up with the current domain model. The deadline kinds, appointment kinds, the shape of a deadline and the fields of a calendar entry now use different names and constructors, so the calendar view and the calendar export cannot build. Both should work again against today's model. Appointments of the "issue an invoice" kind should appear as invoice deadlines. The export filters for invoices, payments and offers should cover exactly the deadline kinds that exist now. Tax dates should still show and export as before.

Today the calendar service turns appointments, deadlines and tax dates into KalenderEintrag values for a date range, and builds export events for the selected kinds. It still uses an older vocabulary. Appointments of kind TerminArt.Aufgabe map to FristArt.Rechnung. Entries are built with named arguments Datum, Ende, Uhrzeit, BisUhrzeit, HatbeginnZuvor and Serienart. Deadlines with FristAktion.ZuOffenUebernommen are skipped, both in the range view and in the export. Gewaehlt maps Rechnung, Mahnung, Zahlung, Ausgabe, Angebot and Gueltigkeit to the option flags.

The model underneath has moved on. FristenService is to produce FristArt.RechnungStellen, for work waiting to be billed, with FristAktion.RechnungAusArbeit. The appointment kind that means "issue an invoice" is TerminArt.RechnungStellen. The payment-related kinds are Mahnung, Forderung and EigeneZahlung. The old names no longer resolve, so this file has to follow the model rather than the other way round.

For the range view I map TerminArt.RechnungStellen to FristArt.RechnungStellen and everything else to FristArt.Termin. I switch the entry construction to the current parameter names: Tag, Beginn, Von, Bis, Fortsetzung and Serie. The values stay the same: the start time only on day 0, the end time only on the last day, and Fortsetzung set for days after the first. Details now gets the joined Ort/Notiz string directly, even when it is empty, instead of being turned into null. That is probably because the field is no longer nullable, but I still need to check the record to be sure. Any display code that tests for null Details will then see an empty string instead, so that needs a look too. The ZuOffenUebernommen filter goes away in both places, because that action value no longer exists. Only the date bounds, plus Gewaehlt in the export, decide what is kept. The comment above the range loop still talks about skipping taken-over deadlines, so it should be reworded to match.

In the export, a tax date becomes a Frist. The Frist constructor now takes all its positional values, so I pass them explicitly: no customer id, an empty customer name, no amount, FristAktion.Keine, no action target, and an empty action text. Kalenderexport.AusFrist now takes a third argument. For tax dates I pass null there, since the appointment reminder does not apply to them. Regular deadlines keep passing both o.FristErinnerung and o.TerminErinnerung. The series de-duplication through the serien set stays as it is.

Gewaehlt is the part where the mapping actually matters. RechnungStellen goes to o.Rechnungen. Mahnung, Forderung and EigeneZahlung go to o.Zahlungen. Angebot goes to o.Angebote. Steuer and Termin stay as they are, and anything else is excluded. I could also add a catch-all for future kinds, but an explicit switch with a false default keeps unknown kinds out of exports, which matches the existing summary. I update that summary to the new kind names.

Tests should pin several things down. A RechnungStellen appointment appears with art RechnungStellen. A multi-day appointment carries Von only on the first day, Bis only on the last, and Fortsetzung on the later days. An appointment without Ort or Notiz yields empty Details. Past tax dates come out as done. The export includes or excludes each FristArt according to its option flag, with Forderung and EigeneZahlung following Zahlungen. A recurring series is exported once.